Searching a commitment's items always comes back empty: CommitmentItemSearch returns a result with no rows, whatever commitment or job it is given. Callers that list a commitment's items (its descriptions, cost codes, categories, units, unit costs and amounts) therefore show nothing. The search should return the stored items of the requested commitment, narrowed to the given job when one is supplied. It should honour the caller's skip and take paging and present the items in item-number order.

Today CommitmentItemSearch builds an empty JCMCommitmentItemListReturnDTO and returns it, and its summary says the result carries no rows. The return type has had nothing to fill, so it needs an Items list and a row DTO that carries commitment, item number, description, job, extra, cost code, category, units, unit cost and amount. The neighbouring CommitmentSearch already reads its table and pages with ReplicaPage.Of, and I want the item search to work the same way.

I plan to read JCM_MASTER_COMMITMENT_ITEM through PervasiveTable on Database. Each row gets mapped with JCMCommitmentItemRepository.ColumnMap into a JCMCommitmentItem, so the column names live in one place and are not repeated here. That needs the Entities namespace imported. I'll filter with the existing Same helper on Commitment, and on Job only when search.Job is non-empty. The stored text fields are probably padded, so I'll TrimEnd each string and keep null-safety, because a missing value should stay null. The caller asks for no sort here, so I'll pass ItemNumber and SortDirection.ASC to ReplicaPage.Of along with search.Skip and search.Take. I'll also update the summary.

Edge cases: an empty Job means "any job"; padded stored values must still match, which Same should probably handle, though I'll check it. Whether a Take of 0 means "all" depends on ReplicaPage.Of and is worth confirming. A test should cover five things: only the chosen commitment's items come back, the job filter narrows correctly, the results are ordered by item number, skip and take are applied, and the returned strings are trimmed.